The catalog server helper used by tests does not build: there is a stray second Dispose and an extra brace that ends the class early. Starting the server also fails after the "Listening" line is seen. It should compile, start cleanly and keep reading the server's output so the server never stalls.

Right after `Get` there is a one-line `Dispose` that disposes `http`, followed by a closing brace. That brace closes the class, so the full `Dispose` below it sits outside the class and the file cannot compile. I will delete the one-liner and the extra brace and keep the full `Dispose`. I still need to check that the full one disposes `http` as well, since the one-liner was the only clear place that did.

The startup code reads `process.StandardOutput` with `ReadLine` until a line starts with "Listening". It then calls `BeginOutputReadLine`. .NET does not allow async reads on a stream that has already been read synchronously, so that call probably throws. Draining is still needed, because otherwise the child can block once the pipe buffer fills. So I will start a background thread that calls `ReadToEnd` on the same reader. It stays on synchronous reads, and `IsBackground` keeps it from holding the test process open. `ReadToEnd` returns when the child exits. A test should start the server, make enough requests to produce a lot of output without hanging, and then dispose it cleanly.